Constructing a matrix result cell for a target ordered after ValueDefault throws NotSupportedException, but the cell stays subscribed to the product's StrategyChanged and Calculated events. The refused cell keeps hanging off the product and gets in the way of its later calculations. A refused construction should leave the product untouched, so it keeps calculating its inputs normally.

In the constructor, the handlers Business_StrategyChanged and Business_Calculated are attached to this.Business first. Then the hover text is set from the sheer property's external validation. Only after that does the code check whether the target's integer value is greater than that of ValueDefault and throw NotSupportedException. An existing comment already notes this: the thrown exception leaves the handlers subscribed. Because the object is never returned to anyone, nothing can detach them. The product keeps a reference to a half-built cell and calls into it whenever it calculates.

The simplest fix is to move the target check to the top, right after the list is initialised and before any subscription. A try/catch that unsubscribes on failure would also work, but validating the argument first is cleaner. The check does not depend on anything set up later, so moving it changes nothing for valid targets. I'll rewrite the comment to say the check runs before any handler is attached. A test should build the cell with ValueDefault + 1 and assert that it throws. It should then set B, H and q on the product and check that v still comes out as 1.5.